The Exact Online provider reads JSON fields through a conversion call on the token type that the codebase is moving away from. It also attaches diagnostic context to exceptions through a helper called directly on the exception. Every field read in this file (entry and document IDs for document links, GUID classification fields, mailbox fields) should use the supported conversion path, and exception context should go through the supported route. Results must not change: missing fields still give null, and bad values still fail with the same annotations.

Right now each field read in this file takes the token by name with a null-conditional, token[...]?.Value<T>(). A missing field therefore gives null, and a present field is converted to string or Guid?. In the display-documents URL path, EntryID and Document are read as strings and turned into GUIDs through DataUtility.ConvertToGuid. If either is missing, the method returns null. In the catch block, ex.AddOrKeepUntyped attaches the full token text under "draritix-exactonline-get-display-documents-url-json-token", and then "throw;" rethrows the exception. The same reading pattern shows up in the classification getter (Value<Guid?>), in the string fallback, and in the mailbox field read. The other provider files are making the same switch from Value<T> to ToObject<T>, so this is probably a project-wide move off Value<T>. The annotation helper probably now hangs off the exception's Data dictionary rather than the exception itself.

I'll replace each Value<T> with ToObject<T>, keeping the type argument and the ?. guard, so a missing field still gives null. I'm not adding a wrapper helper: the neighbouring files call ToObject inline, and keeping this file the same makes the code easier to follow. The annotation call becomes ex.Data.AddOrKeepUntyped with the same key and token.ToString(). "throw;" stays, so the type and stack trace are unchanged.

The conversion behaviour still needs a look. The comment in the classification getter promises that a field value that can't be read as a GUID throws and gets annotated, and ToObject<Guid?> must keep that. Non-string values read as string, such as numbers, should probably behave the same way too. For tests: a valid EntryID and Document still build a link; either field missing or giving no GUID returns null; a malformed GUID in the classification getter throws and is annotated in the catch.